Several problems in the supplier payment settlement (代销结算单) edit form. A return settlement with a negative amount to settle records no usage against the supplier's negative payments, so those payments never get matched. Opening an existing bill replaces its saved payment type with the first type in the list. If loading a bill fails, the form opens anyway with no explanation. View mode still shows the un-audit (弃审) button. After the supplier is changed, the reloaded bill can keep the old supplier. Each of these leaves settlements wrong or confusing. The wholesale receipt match screen needs the same negative-amount behaviour.

Start with the allocation in AnalysPaymatchDetail2. When the amount is positive it draws from the payments. In the other branch it simply clears vo.DetailList2, and the comment says a zero or negative amount uses no payments at all. A return settlement therefore records nothing, even when the supplier has a negative payment that exactly offsets it. The case I want is a return with -80 to settle and a payment of -50. The summary already puts -50 into PaymentAmount, but the save writes no usage row, so the -50 payment is never marked as matched.

My plan is to handle amount < 0 on its own and leave zero falling through to the clear, as it does today. I walk paymentList in order and consider only payments whose unmatched part, PaymentAmount minus MatchedAmount, is below zero. From each one I take whichever of that part and the remaining amount is closer to zero, then subtract it from the remaining amount. I stop taking once nothing negative is left. If vo.DetailList2 already has a row for the same PaymentId, I overwrite its UsedAmount instead of adding a duplicate, which matches how a repeated summary should behave. I want this to mirror the positive path's shape rather than merge the two into one sign-agnostic loop. A combined loop would also change the tested positive behaviour, and I don't want to risk that. The negative branch iterates vo.DetailList2 directly, unlike the null-guarded clear, so whether that list can be null here still needs a look. I also want to check how the backward-walking cleanup after this block treats these rows. The wholesale receipt match form has the same gap, with receipts in place of payments, so it gets the same branch.

The payment type default comes next. After the payment types load, the code sets vo.ProxySaleMatch.PaymentTypeFlag to the first type on every load, and its own comment says a saved flag is overwritten. That is only correct for a new bill. Limiting it to action == ActionMode.Add keeps the saved value for modify, view, audit and the other modes.

For loading failures, GetPurPayVO returns null when the request fails and does so silently. Every opener (modify, view, 作废, 审核, 弃审) then assigns that to form.vo and goes straight into BindUI and ShowDialog, which probably fails on a null vo. I'll have GetPurPayVO show rps.Exception through CommonTools.ShowError, and make each opener return when vo is null. That way the user sees the reason and no half-bound dialog opens. While I'm in the view opener, it hides 保存, 作废 and 审核 but not 弃审. A read-only view should not offer un-audit, so that button joins the hidden list.

On supplier change, when the freshly fetched pvo has the same BillId, vo is replaced by pvo and rebound. pvo carries whatever supplier the fetch returned, so the chosen supplier can be lost. I'll copy SupplierId, SupplierNoOfSupplier and SupplierNameOfSupplier from the selected supplier onto vo before BindUI. GetFifoInBySupplier then runs for that same supplier.

The test should pin down the return case end to end. It creates the form with the add action, runs NewMaster, and adds a -50 payment and a detail with -80 payable and payment. It runs SummaryDetail and asserts PaymentAmount is -50. It then invokes AnalysPaymatchDetail2 with that amount and asserts exactly one usage row for P-RET with UsedAmount -50. Existing tests that drive audit and un-audit should keep passing unchanged.